The invoice-type enum gives alternate spellings such as EArsiv, E_Fatura, efatura, Error and Unknown their own values, from 101 to 112. A value from the accounting query (Earsiv or Efatura) therefore never equals the spelling a screen compares it to. Each alias should mean the same kind as its canonical member.

The enum has canonical members. Earsiv, Efatura, Belirsiz and Hata are referenced by name in the other spellings; Hata is 99, and Deaktif is 100. After Deaktif comes a run of alternate spellings numbered 101 through 112. Because every alias has its own number, checking whether the accounting query's Earsiv result equals EArsiv, E_Arsiv or earsiv is always false. The same holds for the Efatura, Hata and Belirsiz variants. I'll point each alias at its canonical member (EArchieve, EArsiv, E_Arsiv and earsiv to Earsiv, and so on) rather than renumber them or delete them, so any screen code that uses those names keeps compiling. FakFatura is a distinct kind and keeps 107. I'll add a comment saying the aliases are intentional.

One side effect: Enum.ToString and GetName on a shared value may return any of the aliases. Any code that persists or displays names, or relies on the old numbers 101–112, still needs checking. A test should assert that each alias equals its canonical member and that FakFatura is still 107.